This window no longer builds now that the networked services layer is being dropped in favour of local play. Closing it must still behave as before: in the home scene the scene's play position is reset with PlayPosition(false), and in other scenes nothing happens.

Today the window imports the Services.Task and Services.UsersInfo namespaces. In OnClose it checks whether CurrentSence.SceneType equals SceneType.Home, and if so casts the scene to HomeScene and calls PlayPosition(false). Those service namespaces are going away, and another window is losing similar imports. Nothing in the parts of this file I am touching appears to use them, so I can drop both imports rather than replace them.

The Home check probably stops compiling too, because the enum member is no longer reachable from here. I compare SceneType against 0 instead, which matches how home is now entered: EnterHomeScence calls OnEntedSence(0, 0). I still need to confirm that the home scene reports 0 as its SceneType, and that no other scene does. Otherwise the HomeScene cast would throw or would be skipped.

A test should check two things. Closing the window while in home calls PlayPosition(false). Closing it in any other scene does neither the cast nor the call.